In the parser's rule-matching code, setting bit 0 of the rule-state variable uDtRuleHack uses a redundant (uint) cast on a literal that is already usable as unsigned. This adds noise and may draw analyzer warnings. The statements should be written plainly, with the bit-setting behaviour unchanged.

Two places in the group-matching logic OR bit 0 into uDtRuleHack. One is when c.c.MoveNext() fails, so the rule fails. The other is after c.c.Restore() undoes a partial attempt. Setting that bit is what keeps the retry from happening more than once. Both places write the literal as (uint)0x1. The literal 0x1 is a non-negative int constant, and it converts implicitly to uint in a compound OR assignment, so the cast does nothing. It only clutters code that is already hard to follow and may trigger redundant-cast warnings.

I'll drop the cast at both places rather than adding a named constant for the bit. The comments already explain what bit 0 means, and a constant would be more than a cleanup needs. Other files in the same sweep probably get similar tidying. Behaviour must not change: existing parser tests that exercise groups whose first MoveNext fails, and partial-match restore with exactly one retry, should still pass unchanged.